The promotion-code endpoint is hard-coded in two places, once for redeeming a coupon and once for confirming a successful use. Pointing the feature at a different server means editing and rebuilding the script. The address should be set once and be changeable per scene or build.

Right now `ReadPromotionCode` and the success path further down each build their own local `url` string with the same literal address, then start the `WebRequest` coroutine with it. The work types differ ("couponUse" and "couponUseSuccess"), but both calls go to the same endpoint. Because the address is written twice, the two copies can drift apart, and none of it can be overridden without touching code.

I'll make the address a public `serverUrl` field on `PromotionCode`, with the current address as its default value. A public field shows up in the Unity inspector, so it can be set per scene or per build. Existing instances keep working because the default is the same address. I prefer this to a shared constant, since a constant would still need a code edit. Both call sites will then pass `serverUrl` directly.

One thing to check: Unity saves serialized field values on scene objects and prefabs, so a later change to the code default will not reach objects already saved with the old value. A test should confirm that both work types send their request to whatever `serverUrl` holds.